The central update dispatcher that links playback, the waveform view and the annotation tools exposes dozens of events and matching raise methods under two-letter codes such as ESRaised or RaiseGS. Their delegate types carry the same codes. Nobody can tell from a call site what a subscription or raise does, so every change to the GUI or playback wiring means tracing handlers by hand. I want every event whose purpose is clear to have a name that says what it reports or asks for. Behaviour must stay exactly the same, and all subscribers and callers must keep working.

Today the dispatcher is reached through UpdateDispatcher.Instance. It declares one event per delegate type, and each type is named with an opaque pair of letters: ES, DS, GS, IE, ND and so on. Each event has a Raise method that checks for null and then invokes it. The void ones do nothing when no one has subscribed. The ones that return a value fall back to a default when there is no subscriber: null for a playlist or AnnotationItem, false for a bool, TimeSpan.Zero for a position, and 0 for the counter query. When several handlers are subscribed, only the last one's value is kept. The doc comments already record these rules. The names do not help at all: "RaiseCS" on the Return key or "RaiseGS() != null" as a guard tell a reader nothing.

The fix is to rename, using what the handlers and callers actually do. GS hands back the current playlist, IE adds an annotation over a time range, KE asks whether an annotation exists at a time, and SE tells listeners that the annotations changed. For each one I rename three things as a set. The event gets a plain descriptive name without the "Raised" suffix. The delegate gets the same name with "Handler" on the end. The method becomes "Raise" plus the event name. Keeping the three aligned means finding one name leads to the other two.

The framework's usual EventHandler<TEventArgs> pattern is one option, and so is switching the raise bodies to the null-conditional call. I am doing neither. Many of these delegates are queries that return a bool, a TimeSpan, a playlist or an annotation. Callers rely on the defaults and on the last-handler-wins rule, and the standard pattern cannot carry that without changing what callers see. The null-conditional form would also be a behaviour-neutral but separate edit. This change should be a pure rename, so the explicit null checks, the result defaults and the parameter lists stay as they are. That includes the vague parameter names such as value1 through value4.

Some events I cannot yet name with confidence: HS, AS, TS, YE, ZE, QE, EE, WE, UE, PE, CE, YD, ZD, FD, ED and DD. I leave those under their current names. A wrong descriptive name would be worse than an honest code, and they can be done later. Doc comments that refer to other members by their old names also need updating. The comment on the KE method compares itself to RaiseIE, and that reference has to point at the new name, or it will mislead.

Everything that subscribes or raises has to move in the same step. That covers the delegate declarations, which live in the namespace with the other handler types. It covers the annotation controller that attaches and detaches eight handlers in paired += and -= blocks, and both blocks must change the same way or unsubscription silently fails. It also covers the annotation list form, its key handling, and any comment that quotes an old call such as RaiseGS(). The rest of the project probably has more callers. I need to search it for every old member name, including in comments and strings, in case anything refers to them by text.

Since the compiler catches missed call sites, the tests should focus on behaviour staying the same. With no subscriber, the renamed query methods should still return null, false, TimeSpan.Zero and 0, and the void raise methods should return without error. Subscribing and then unsubscribing through the new names should leave the event silent. With two handlers on a value-returning event, the second handler's result should be the one returned.